Looking up a named child in this XML deserializer fails for a set of options. Each option is written under its own moniker element and carries a Name attribute, so a lookup by property name returns nothing. Lookups should find these elements too, so that options round-trip.

Today both FindDeserializer overloads call xElement.Element(name) and return null when no child element has that exact name. That works when a property is written as an element named after the property. A set of options is written differently. It is a list of its options, each under its moniker, and each carries a Name attribute that holds the property name. So looking up the property name finds nothing, and the value is silently skipped.

I'll add one private helper that both overloads use. It tries the element name first and otherwise takes the first child whose Name attribute equals the name. Keeping the direct match first means lookups that find a direct match resolve exactly as before. The fallback only applies when there is no direct match. If several children share a Name, FirstOrDefault picks the first in document order. Elements with no Name attribute cast to null and never match. A test should round-trip an options set and check that an element-named child still wins over an attribute match.